The host's command line has no way to say which player platform to emulate. Because of that, a project that a web host page starts, such as a WebGL player that waits for the page to pass its init, can't be run interactively from the host. Users want to choose the platform on the command line, for example WebGLPlayer, so that web startup flows can be tried by hand.

Right now the options parser accepts --service, --mode, --server, --data and --frames. Anything else throws an ArgumentException, and that message lists the accepted options. The tests can already set Application.platform = RuntimePlatform.WebGLPlayer before BuildService and drive the host-page handshake (OnRequestForExternalInit, SetServicePath, ExternalInitialize). A person running the host from a console has no such hook, so the service always starts as whatever platform is the default. I'm adding a platform field that holds a RuntimePlatform name, to match how mode holds a RenderPlayerMode name. I'll parse it like mode, as a raw string taken from the next argument, and list --platform NAME in the unknown-option message.

Keeping it a plain string here leaves Enum.Parse and its error for an unknown name to the consumer. Scenes.Setup probably has to apply it to Application.platform, and that needs a look. If the flag is absent, platform is null and the current default should stay. A test should pin that --platform WebGLPlayer makes the service wait for ExternalInitialize rather than starting on its own.